When DecryptToFile fails to decrypt, for example because the key is wrong or the data is corrupt, the target file has already been created and emptied. When source and target name the same file, the encrypted original is lost. A failed decryption should leave the target exactly as it was.

DecryptToFile reads the whole source and closes the reader, so source and target may be the same path. The trouble is the order after that. It opens the target with FileMode.Create and only then calls DecryptByteToByte. FileMode.Create truncates the target straight away, so any exception from decryption leaves a zero-length file behind. With a shared path, that means the encrypted data is gone. The fix is to decrypt into memory first and open the target only once the plaintext bytes exist. Writing to a temporary file and renaming it would also work, but it adds more moving parts than simply reordering two statements.

I'll update the doc comment to state the new guarantee. The FileStream is still not wrapped in using, so a failure during Write could leak the handle. That probably deserves a separate look. A test should decrypt with a wrong key onto an existing target, with source and target as the same path, and then check that the file's bytes are unchanged.